The enum that says whether a parsed template node is plain text or a tag has an unclear name, and so do some of its members. Code that builds or checks nodes is hard to read, and one node class builds its base with a member whose name says nothing about tags, so it is hard to tell whether it is classed correctly. I want the node-kind type and its values to have clear names, and every node class to state its kind the same way. Parsing, node creation and the concatenated output must behave exactly as before.

Today every node carries a `Kind` of type `Mode3`, and `ValueSource` branches on `Mode3.Text` and `Mode3.Tag` in several places. Those places are the loop that builds the concatenated string, `CreateTextNode`/`CreateTagNode`, `CreateNode`, and the state machine in `Parse`, which switches `currentNode` between tag and text nodes. `CreateNode` returns a `TextNode` for Text, a `TextOverride` for Tag, and throws `NotSupportedException` for anything else. The type name `Mode3` tells a reader nothing about what it classifies, so I am renaming it to `NodeKind` and keeping the members `Text` and `Tag`.

The real oddity is in `TextOverride`. It passes `Mode3.CALL_BITMAP` to the base constructor, and its doc comment repeats that name. Yet `ValueHolderBase` only adds a node to `Owner.TagNodes` when the kind equals Tag. The concatenation loop also only emits a placeholder when `Kind` is Tag. Whether `CALL_BITMAP` shares Tag's underlying value is unclear, and I still need to check it. Either way, building `TextOverride` with `NodeKind.Tag` states the intent plainly: `CreateNode` already treats Tag and `TextOverride` as the same thing. While I am there, `Value` reads and writes the base `Text` property rather than the field `ccaq`, whose name is also unclear. I need to confirm that `Text`'s setter does nothing beyond storing the value before relying on that.

I considered keeping `Mode3` and only adding clearer member aliases. But that leaves two names for one value, and the `CALL_BITMAP` confusion shows how that goes wrong, so a full rename is cleaner. The rename has to reach the `ValueHolderBase` field, its constructor and the public `NodeType` property, plus `TextNode` and `TextOverride`. Because `NodeType` is public, any caller that compares against the old type needs updating too, and I still need to search the rest of the project for those callers. The `ResourceStrings.DecodeString` separator calls stay as they are.

Tests should check several things. `CreateNode(NodeKind.Text)` must return a `TextNode` and `CreateNode(NodeKind.Tag)` a `TextOverride`, while any other value still throws `NotSupportedException`. A `TextOverride` must land in `TagNodes` and report Tag as its `NodeType`. Setting `Value` must read back through `Text`. Finally, parsing a template with alternating text and delimited sections must produce the same sequence of nodes and the same concatenated string as before.